Several save slots in save_.ints are indexed through SubForm form-type constants such as TYPE_EMPLOY, MENU_REPORT and TYPE_RACK_INFO. Those constants have nothing to do with the save data, which misleads readers into linking the slots to forms. Save-data access and its comments should stop depending on SubForm.

Boom state, slot count, shop extension and relocation booking all read and write save_.ints through SubForm names that happen to hold the right numbers. Examples are MENU_REPORT for the boom category, TYPE_STAFFS for the boom flag and TYPE_FIND_ITEM for the target town. The coupling is accidental. If the form enum is ever renumbered, the save layout shifts without anyone noticing. The code also reads as if forms owned these slots. Here, the softLabels_ doc comment names TYPE_EMPLOY, TYPE_MAP_INFO and TYPE_FIND_MAP beside label ids 19, 29 and 31, which suggests a tie that doesn't exist.

I'm replacing each use with the plain index it already evaluates to, 16 through 33, as other save slots already do. That way behaviour stays the same. Introducing a new set of constants would be an option, but plain numbers match the existing style. In this file only the comment changes. Elsewhere, StartBoom, UpdateBoom, ExtendShop, Relocate, the weekly update and the search terms switch over. A test should confirm that boom ending, extension and relocation act the same as before.